In PlanetCuriosityItem, two methods hold a repository or manager fetched from Services in a local named just "service". One is the block that checks whether a curiosity search is already queued in the fleet empire's star system. The other is the unbind path that removes the tutorial key. The generic name makes it harder to see at a glance which service is in use, so both locals should be renamed to describe what they hold. Behaviour must not change.

In the fleet action branch, a local named "service" holds the IColonizedStarSystemRepositoryService and is used to look up the colonized star system at the fleet's empire and node position. In Unbind, another "service" holds the ITutorialManagementService, is asserted non-null, and then has the tutorial key removed from it. The two types are unrelated, and the bare name hides which one a line is calling. I will rename each local after its interface: colonizedStarSystemRepositoryService and tutorialManagementService. Adding a field or a shared helper would be a wider change than this readability problem needs, and plain names that match the types fit the Services.GetService calls around them.

This is only a rename. Both locals sit in their own blocks, so the new names should not clash with anything else in scope. Before building I still want to check nearby code for a local or field with the same name. Every use inside each block has to be updated, including the Gui.AssertNotNull argument. Nothing outside these blocks needs changing. No new test is needed. The existing behaviour to keep is that a queued search still blocks the fleet action and that unbinding still removes the tutorial key and clears tutorialKey.